The game's resources are expected in a folder named 002_TMPro/Resources. The project now wants them in a plain Resources folder instead. The program, the test suite, the game runner and the level generator should all find and write data there, so that the layout no longer depends on that odd 002_TMPro prefix.

FindResources tries two starting points, the current directory and then AppContext.BaseDirectory. From each it walks up through the parent folders and returns the first 002_TMPro/Resources directory it finds. If neither walk finds one, it throws DirectoryNotFoundException with that same path as its message. The folder is moving to a bare Resources directory, so I'll drop the 002_TMPro segment from the path. I'll also update the exception text and the comment so they name the folder that is actually searched. I'm keeping the upward walk as it is. It is what lets the tool run from a subfolder or from a build output folder.

One edge case comes with a plain name. The walk may now stop at some unrelated Resources folder that happens to sit closer to the start point, and that probably needs a check. The same lookup is repeated in EditorTests and GameRun, and the level generator's default target points at the old path. All of them need the same edit, or the data gets written where nothing reads it. A test should confirm that the lookup resolves to the real Resources folder.